The price-list (Cennik) forms and helpers hard-code their database names. This file switches connections to "sklepy". Elsewhere the code uses "mellaZoInfo", "erpgt2sql", "emo2", "a2main", "a2_GT" and "a2_Cennik". As a result, an installation whose database has a different name fails, or reads and writes the wrong catalogue. Every operation in this file should use the database the program is configured for: the dictionary exclusions and the per-shop price removal and the similar price routines. The doc comments should also stop naming "sklepy" and describe the program's database instead.

In this file, SetDictionaryExclusion and UsunCeny each open one connection and call ChangeDatabase("sklepy"). So do the three later routines that select from produkty by delete_status. The connection-string database is ignored, and the hard-coded catalogue is used in its place. SetDictionaryExclusion then runs sf_baza_select_slownik and ZmienWykluczenie on that connection. The other routines issue "SELECT * FROM produkty WHERE delete_status=@sklep;" and act per product. The name "sklepy" is baked in, so the code only works where the database carries exactly that name.

The root cause is that the target database is treated as a constant in the code and not as configuration. The wider project already has a configured value for this, emoToolKit.objekty.help.Konfiguracja.emoDB. The other Cennik files are moving to it in the same sweep. KasujSklep drops "mellaZoInfo", the grid-format loader drops "erpgt2sql", the product interface drops "emo2", and the a2main, a2_GT and a2_Cennik calls go the same way. I want this file to follow the same pattern so that all Cennik code points at one database.

One alternative is to drop ChangeDatabase altogether and rely on the database named in ConnStr. I don't take it. One of the other files says its procedures run in a fixed database whatever the connection string names, so the explicit switch is deliberate and some connection strings may name another catalogue. Another alternative is to introduce a local constant in this file. That would repeat the problem one level up. Reading Konfiguracja.emoDB at each call keeps the switch explicit and takes the name from one shared place.

Some edge cases need care. If emoDB is empty or null, ChangeDatabase throws. In UsunCeny, per-product failures and exceptions are only logged, so the completed handler would still report success. That deserves a look, though I am not changing the reporting here. The stored procedure sf_baza_select_slownik and the produkty table must exist in the configured database. That is a deployment assumption I should check rather than assume. The doc comments on SetDictionaryExclusion and UsunCeny currently name "sklepy", so I reword them to "the program's database". The behaviour notes stay as they are: the empty dictionary touches nothing, and failures are logged only.

A test should configure emoDB to a name other than "sklepy" and check that SetDictionaryExclusion reads the dictionary and writes exclusions in that database. It should also check that the price-removal routines select produkty rows with the matching delete_status from the same database. A second case should check that an empty dictionary leaves every product's Wykluczenie unchanged.